The touch-handling script for the guzheng strings has two misspelled identifiers. The local variable for the converted pointer position is called `touPos`, and the private helper that pulls the string number out of a string object's name is called `SubStrigIndex`. Both names read as typos. They make the code harder to search and harder to read for anyone working on the left-hand and right-hand touch logic. I'd like these renamed to their intended spellings. Behaviour must stay exactly the same: no change to effects, colours, string indices or anything the manager receives.

`OnPointerEnter` and `OnPointerDown` each declare a local `Vector2 touPos`. It receives the canvas-local point from `RectTransformUtility.ScreenPointToLocalPointInRectangle`, and its `x` then positions the `LeftEffect` transform. Both handlers also call a private method, `SubStrigIndex`, on the grandparent's name to get the left or right touch string index. That method takes the substring starting at position 13 of the name and parses it with `int.Parse`. Nothing is broken at runtime. The problem is that `touPos` and `SubStrigIndex` are clearly misspellings of "touchPos" and "SubStringIndex", and they confuse anyone reading or grepping this file.

The fix is a pure rename: `touPos` becomes `touchPos` and `SubStrigIndex` becomes `SubStringIndex`. I'm keeping it to that on purpose. Other things in this code look tempting to tidy: the repeated `GameObject.Find("Canvas")` lookups, the duplicated left-touch branches in the two handlers, the `Debug.LogError` on the right-string index, and the hard-coded offset of 13 in the parser. Folding any of those into the same change would mix a cosmetic edit with behavioural ones and make the rename harder to review. They can be handled separately if anyone wants them.

For `touchPos`, each declaration is local to its handler. I need to update the `out` argument and the `selfEffect.localPosition` assignment in both `OnPointerEnter` and `OnPointerDown`, and nothing outside those methods can see the variable. I should check that neither method already has another local named `touchPos`; otherwise the rename would cause a duplicate-declaration compile error.

`SubStrigIndex` has no access modifier, so in a C# class it is private. That limits callers to this class. Inside it, the call sites are the right-touch branch of `OnPointerEnter`, the left-touch branch of `OnPointerEnter`, and both branches of `OnPointerDown`. There are four in all, plus the declaration itself. I'll still do a project-wide search for the old name to catch any reflection-style use, such as a string passed to `Invoke` or `SendMessage`. Unity wouldn't hook a method with that name automatically, but I'd rather confirm. The `IPointerEnterHandler` and `IPointerDownHandler` method names stay untouched, so event routing is unaffected.

The edge cases are the ones that already exist and that the rename leaves alone. Names shorter than 13 characters, or names whose suffix isn't an integer, still throw from `Substring` or `int.Parse` exactly as before. If `ScreenPointToLocalPointInRectangle` returns false, the effect still isn't moved, and `touchPos` keeps its default value just as `touPos` did. The only observable change is in identifiers, not in values or control flow.

There's little to unit-test for a rename beyond the fact that the script compiles. A reasonable check is still worth doing. Trigger enter and down on a left-touch and a right-touch element whose grandparent name has a numeric suffix after position 13. Confirm that `leftTouchStringIndex`, `rightTouchStringIndex`, and `GuZhengManager.panelManager.leftTouchStringIndex` match the parsed suffix, and that `LeftEffect` lands at the converted x coordinate, the same as before the rename.